When the OUT or transducer scale unit of an analog input block changes, the dependent values (OUT value, scale ends, simulate values) are handled the wrong way round. The working data set that talks to the device should have its values converted into the new unit and written back. The offline data set should drop them so they are read again. Today the conversion is tied to the offline side and the dropping to the online side. The device therefore keeps numbers in the old unit. Blocks 3 and 4 need the same handling as the other blocks.

In the unit relation methods for analog input blocks 3 and 4, each method first calls its _cond helper. That helper refreshes the stored unit and returns the old and new unit. The method only does further work when oldUnit differs from newUnit and oldUnit is not 0. Inside that guard it tests idx against eOnOfflineIdx.OfflineIdx. On a match, and when no upload or download is running, it reads each dependent parameter, converts it with CUnitConversion.UnitConversion and writes it back with SetValue. Otherwise, unless RefreshMode is 1, it calls Destroy on the same parameter list. The doc comments describe this same offline-converts, online-drops split.

That split is backwards for a device driver. The online set is the one that goes to the device, so a changed unit has to produce converted values there. Otherwise the device holds an EU_100 that means something else in the new unit. The offline set has nothing to push to, and dropping its values is the cheap and correct choice. The enum names used in the tests are eOnOfflineIdx.online and eOnOfflineIdx.offline, so I test idx against eOnOfflineIdx.online. OfflineIdx and, in the sibling file for blocks 2 and 3, OFFLINE probably do not line up with those members either.

The minimal fix is to make the converting branch the online one. I could keep the test on the offline member and swap the two branch bodies. But that moves large blocks of generated-looking parameter lists around and makes them easy to get out of step. Changing only the condition keeps both lists where they are. Then I update the comments so they say "online" where they mean the converting side and "offline" where they mean the dropping side. That covers the summary, the UpDownloadActive note, the "written back for the same online index" note, and the "must match the online list" reminders. The same swap goes into the block 2 and block 3 methods in the other file, so every unit relation behaves alike.

Some edge cases stay as they are. When oldUnit is 0 nothing happens. A failed lookup still gives newUnit 0, and that enters the conversion branch with 0 as the target. With the real factor table in CUnitConversion an unknown unit returns the value unchanged, so that path does no damage. The UpDownloadActive guard now matters on the online side. It needs to reflect a real download, so I make it read the DTMObjects DOWNLOAD_ACTIVE parameter from the offline set instead of being a plain settable flag. RefreshMode 1 still keeps offline values in place.

Other changes come with this. CUnitConversion needs its mass-flow factor table, because its current stub returns every value unchanged. The SCALE3_UNITS_INDEX enumerations need list entries built from those unit ids, so a test can select kg/s and kg/h at all. The other generated unit relation files probably share the same inverted test and should be checked.

A test should pin down the observable behaviour on the simulated device for block 0's OUT scale. It sets the unit to kg/s, sets EU_100 to 100 online, and changes the unit to kg/h. EU_100 should then read 360000 both in the data set and on the device. The same sequence on the offline set should leave EU_100 dropped, reading 0. Starting from unit 0, or with DOWNLOAD_ACTIVE set to 1, the value should stay at 100.